Screens cannot tell whether work orders go through job approval, so approval status cannot be shown alongside them. They also cannot tell when a user may only read a given module, as with a read-only user or a role whose module privilege is "Les". That distinction is needed so those screens can be shown read-only.

This class already exposes settings and access checks as static helpers. CheckModule gives module flags, JTReadOnly marks a user who is read-only everywhere, and UserSetup holds the logged-in user's t11bruker row, which has one column per module privilege. There is no single place to ask whether job approval (PARAM_JOBAPPROV) is active, or whether the user may read but not change a given module. So I am adding a JobApproval property that wraps CheckModule, and a per-module read-only check. Putting these here keeps every screen using the same rule instead of each reading the row itself.

The read-only check returns true at once when JTReadOnly is set. It returns false when the user setup, the table or its row is missing. It also returns false when rol_sup is "J", because a superuser is not limited by the module privilege columns. Otherwise it returns true only when the module column exists and holds exactly "Les". A test should cover each of these cases, plus a module whose column is absent.